The bound combo box can only be filled from a stored procedure in the order the procedure returns its rows, with an optional "(All)" row. Callers want to sort the list alphabetically by display text, and optionally choose the sort direction. Passing stored-procedure arguments is also awkward because callers must build an object array by hand. Callers should be able to list the arguments directly.

Today the control's FillBoundCombo simply forwards to CommonMethods.FillBoundCombo with remoteServer, selectProcedure, the display and value columns, includeAll and an explicit object[] of procedure parameters. There is no way to ask for sorting from the control. I plan to make the existing parameters argument params. That lets callers write the procedure arguments inline, and existing callers that pass an array keep compiling. I then add two overloads that forward to matching CommonMethods.FillBoundCombo overloads. One takes includeAll plus sortAlphabetically. The other takes sortAlphabetically plus an int sortDirection. Putting the sorting in CommonMethods keeps the control a thin wrapper. I still need to check that those CommonMethods overloads exist with exactly these argument orders.

The risk is overload resolution once everything ends in params object[]. A call such as (…, true, false) now binds to the sort overload, not to the original with a single bool procedure argument. Likewise (…, true, 5) binds to the sortDirection overload, not to the original with an int argument. I need to look through existing callers that pass a bool or int as their first procedure argument without wrapping it in an array. Tests should pin down which overload each of those shapes reaches. They should also check that array-passing callers behave as before, and that sorting with and without the "(All)" row orders items by display text.